A splitter shot that was split off a zombie and then flies to that same zombie never ends. That zombie is on its ignore list, so when the flight ends there the hit is skipped. The shot stays active and is never returned to the pool, which leaks projectiles. An ignored target should still do no damage, cause no split and use no hit, but the shot should be recycled once its flight is over.

At the moment, GenericAmmo_Splitter.OnHitTarget returns straight away when the target is in invalidObjects. That correctly means no damage, no split and no hit used up. The problem is the case where the shot ends its flight at that same ignored zombie. Nothing then calls OnDeath, so the projectile stays activated and never goes back to the pool. The early return skips the only path that would finish it off. My fix is small. Inside the ignored-target branch, if curHitAmount is zero or less, call OnDeath before returning. Otherwise return as before. This keeps every existing rule for ignored targets and only adds the cleanup that is missing. I'd rather not change how invalidObjects is filtered elsewhere, because the ignore behaviour itself is what we want.

The test sets this up directly. It places a splitter 5 units from a zombie and gives it an owner hero. It adds the zombie as an invalid object, then targets the zombie and moves the shot to it at speed 10. After stepping 60 frames, which should be enough for the half-second flight, it checks that IsActivated is false and that the GameObject is inactive.